Several barcode classes in this file no longer line up with the base types they derive from. Those base types now use different names for their members: the data-validation override, the supplement enum, the layout entry point and the module-size accessor. The postal-route, bar-pattern and guarded barcodes still use the old names, so their overrides and calls no longer match anything. The wanted outcome is that these three classes work against the current base types with their behaviour unchanged. Postal validation should accept the same inputs, supplements should still be drawn, and guarded symbols should still get their frame.

The three classes in this file use member names that the base types no longer carry. PostalRouteBarcode overrides IsValidData to match its input against the long dataPattern regex. BarPatternBarcode checks get_Supplement() against SupplementType.None before calling DrawSupplement. GuardedBarcode overrides AddGuardBars, calls the base version, and then builds a frame around the symbol, using GetModuleSize() for every measurement. Elsewhere, BarcodeLayoutBase has moved its layout entry point to Initialize. In that version it throws BarcodeException 10000 when GetText() is null or empty, then calls base.Initialize() and then DrawModules(). The drawing code now refers to the bar collection as GetOrCreateBars().GetElements() and to bounds as ComputeBounds(). This file has to follow the same vocabulary.

The fix is a rename and nothing else. IsValidData becomes IsValid, and the regex and its call stay as they are. SupplementType.None becomes Supplement.None. In GuardedBarcode, the override becomes Initialize, calling base.Initialize(), and each GetModuleSize() becomes GetMarginRatio(). I could keep the old names as thin forwarders on the base types, but that would leave two names for one concept. The neighbouring encoders have already switched to the new names, so it is cleaner to use them here directly.

The GuardedBarcode change needs the most care, because the override point has moved. It now runs after BarcodeLayoutBase.Initialize, which also handles the empty-text check and DrawModules. That means the data bars exist before ComputeBounds() is read, and the frame is sized from the unshifted symbol, which is what the comments require. I must not change the order. The bounds are read first, then every existing element moves 5 modules right and down, and then the four boxes are inserted at index 0. Because each insert at 0 pushes the earlier ones back, the final order is top, left, right, bottom. In the BarcodeLayoutBase code, MarginRatio is the side of each drawn cell, so GetMarginRatio() should probably return the same length that GetModuleSize() did. I still need to check that accessor, because all the frame arithmetic relies on it. That arithmetic covers the dm.X + 10-module width, the bottom edge at dm.Y + 9 modules, sides 8 modules taller than the symbol, and a one-module thickness through interChar.

Beyond this file, I need to check that nothing else still overrides AddGuardBars or IsValidData, or refers to SupplementType. Those names would now fail to resolve, or fail to compile as overrides. The other encoders are being updated in the same sweep, and that will probably catch most of them.

Tests should pin down the observable behaviour. PostalRouteBarcode.IsValid should accept a valid value such as a 91-prefixed 19-digit string and reject malformed ones. BarPatternBarcode should still draw a supplement when one is set and skip it when it is Supplement.None. For GuardedBarcode, after layout the first four elements should be the frame boxes at the expected positions and sizes relative to the symbol bounds. The data bars should be offset by five modules, and empty text should still raise error 10000.